Several things in the controller window misbehave. On Mono, clicking a row in the displays grid passes the previously selected row to the active control, not the one clicked. Pressing "Clean up" more than once makes each later timer tick repeat the work, and removing unavailable rows during that pass can fail. When the active control refuses to end (for example, the user cancels leaving unsaved work), the window switches views or loads a design anyway. And after a design file fails to load, the window still holds a stale current control. All of these should behave correctly.

Today `DataGridViewDisplays_CellClick` reads `DataGridViewDisplays.SelectedRows[0]` right away and hands it to `OnSelectionChanged` on the current control. On Mono the grid updates its selection only after raising CellClick, so at that moment `SelectedRows` still holds the old row. I want to run the same body once the grid has finished its own click handling. The least invasive way is to post the call back through `BeginInvoke` and return. I'll call the handler again with a null sender, so the posted call takes the real path and doesn't post again. That keeps one handler with no extra method, and the behaviour on .NET is the same apart from a short delay.

`buttonCleanUp_Click` adds an anonymous delegate to `m_Timer.Tick` on every click and never takes it off. After several clicks, every tick runs every stale copy. The delegate also walks `DataGridViewDisplays.Rows` while it removes rows whose `DisplayDescriptor.Availability` is false. Changing a collection while enumerating it is the classic cause of skipped rows or an enumeration exception. I'll put the delegate in a local `EventHandler` variable so it can unsubscribe itself on its first run. I'll also loop over a snapshot of the rows made with `Cast<DataGridViewRow>().ToList()`, which needs System.Linq in scope and probably already is. I keep the existing `m_Timer.Stop()` as it is.

The view-switching handlers call `HandleControlEnd()` on the current control and throw away what it returns. I take its bool result to mean "ok to leave", and false probably means the user backed out, for example from a save prompt. Each of the five handlers should return early when it gets false, before the wait cursor is set and the control is replaced. I need to confirm that every `ControllerEventHandler` returns true in the normal case, so these paths don't stop working.

The design-loading path needs the same check. It has to come after the size is computed but before `MaximumSize`/`MinimumSize` are reset and the current control is torn down; otherwise a cancel would leave the form unlocked or half-dismantled. That method then calls `HandleControlEnd` a second time in its later `m_currentControl` block. I should check whether that second call is harmless or should be dropped. When `m_controlDesigner.FileLoadedOk` is false, the code shows the error and returns, but `m_currentControl` still points at the control that was just ended. Later clicks and view switches would then call into that dead object. Setting `m_currentControl` to null before returning fixes that, and all the other paths already check for null.

For testing, I want checks that on Mono a grid click delivers the clicked row to `OnSelectionChanged`, and that the posted call doesn't loop. Pressing "Clean up" several times should run the removal only once per press. Several adjacent unavailable rows should all be removed. A control whose `HandleControlEnd` returns false should leave the current view and form size unchanged for every switch handler and for design loading. After a failed design load, a later grid click should not reach the old control.